The field-set editors, such as the diagram, item type, import filter and package panels, are very hard to read and maintain. Core shared members have opaque names that say nothing about their purpose: the call that registers a panel's table, the per-field "record changed" event and its handler type, the shared tooltip, the fill-table request kind, the current item and its filter text, and the helper that writes a field back. Give these clear, descriptive names everywhere they are used, so that reviewing or extending a panel does not mean decoding them. Runtime behaviour must not change.

The diagram panel works, but it is hard to follow. Its constructor calls AAABABBB1511("tDiagram") to register its table. The header, footer, alpha-order and diagram-type fields subscribe to ABBAABBB3223 through the delegate type ABBAABAA3226. Tooltips go through AABAAAAA222. Fill requests are tagged with values from BABBBAAA4166. The item load path stores the ID in AAABBAAB1509 and builds "ItemID = " plus that ID into AAABBAAA1510. Every change handler funnels into AAABABAB1513 with a column name. The behaviour makes sense once these are decoded, and the names themselves are the whole problem.

The names I want follow the roles these members actually play. AAABABBB1511 becomes SetTableName. The event and delegate become UpdateRecord and UpdateRecordEventHandler. The tooltip becomes theToolTip and the enum becomes FillTableType. The combo-box loader AAAABBAB5873 becomes LoadTheseItemsInTheComboBoxToBeChosen, and the browser-selection event AAABAAAB5869 becomes SelectInBrowser. The item fields become CurrentItemID and FilterClause, the write-back helper becomes UpdateField, and the data row's scale-factor accessor ABABBABA2212 becomes zoom.

I rename in place rather than adding readable wrappers next to the old members. Wrappers would leave two names for each concept, and the designer code in InitializeComponent would keep using whichever one it already has. Most of these members are declared on the shared field-set base, Field, FieldComboBox, or the fill-table enum, so the rename has to go through every subclass in the same pass. That covers this panel and at least the item type, import filter and package panels, each of which calls the table-name setter, wires UpdateRecord, uses theToolTip, and switches on FillTableType in its table handler. I keep the scope tight. Members such as AAAABBBA5872, the AAAABABA5876 delegate, AAABABBA1512, AAABABAA1514, BAAAABBB5495, and the enum member names like BABBAABA4172 stay as they are for now. Renaming them would widen the change without making these panels any clearer today.

A few details need care. The string column names passed to UpdateField, such as "HeaderItemID" and "ScaleFactor", are database columns, not identifiers, so they must not move. The zoom accessor is the trickiest case. The row property gets a new name while the column the panel writes back is still "ScaleFactor", so I need to check that the typed row class maps zoom to the right column. The "ItemID = " filter format and the single-record Trace.Assert stay exactly as they are. Ordering inside FillAndLoad must not shift either: each OnFillTable call is expected to populate currentRecord before the combo-box load reads from it, and the SelectInBrowser handlers must still be added only once, guarded by FilledAndLoadedOnce. The diagram type list still gets no browser handler.

Designer-generated sections are touched here as well. After the rename, opening the forms in the designer should keep the event wiring and SetToolTip calls, not drop them. Any other callers of the renamed base members, such as the host that raises FillTable and answers with a send-table instruction, probably also need updating and still need a look.

For verification, the solution has to build with no leftover references to the old names. A test should check three things. Loading an item issues a fill request of the main record kind with the filter "ItemID = " followed by that ID. Changing the header, footer, alpha-order or diagram-type field raises UpdateRecord and ends in UpdateField with the matching column name. Leaving the scale-factor field writes "ScaleFactor" using the text the field currently holds.